The talker counter updates ignore the amount they are given. Asking to add 3 to a talker's publish count, or 2 to its delete count, only ever adds one. Callers that adjust counts in batches end up with wrong totals. Both counters should change by exactly the amount requested.

Both counter methods on the talker task take a talkerID and a detaCount. Each loads the RegTalkerEntity through the NHibernate session, bumps the field if the entity exists, flushes and commits. The bug is simple: the publish path does `_PubCount += 1` and the delete path does `_DelCount += 1`, so detaCount is never read. Any caller passing more than one undercounts. I'll add detaCount in both places rather than loop or add a separate batch method. The parameter already carries the intent. The null check stays, so an unknown ID still changes nothing and the transaction still commits. Whether detaCount is ever passed as a negative number to decrement still needs a look, but plain addition handles that too.

The existing talker test should go on to call UpdatePubCount with 3 and UpdateDelCount with 2 on a talker whose PubCount is already 2. It should then assert PubCount becomes 5 and DelCount becomes 2. That proves the amount is applied and not a fixed increment.